The MusicBrainz plug-in files its lookups under external-id keys that don't match the rest of the host and the other plug-ins: disc id, release id and track id. Tools that read album and track ids back get nothing for MusicBrainz results. The plug-in should use the shared key names so MusicBrainz ids are found where everything else looks.

Right now the lookup path only accepts idType equal to PluginExternalIds.DiscId and throws "ID not supported" for anything else, which the catch turns into empty information. The release id is stored under MusicBrainzReleaseId. Each track's id goes under MusicBrainzWorkId, and a comment even says so, but a recording on a release is not a work, so that key misleads whoever reads it. The sibling MusicBrainz plug-in and the track service each pick their own spellings (MusicBrainz, MusicBrainzTrack, MusicBrainzId, MBTrackId), so nothing agrees.

I'll move this file to the common names: MusicBrainzDiscId for the accepted lookup type, MusicBrainzAlbumId for the release, MusicBrainzTrackId for tracks. I'll fix the comment to match. The same renames go into the other MusicBrainz implementations at the same time. Callers that pass the disc-id type probably need updating too, which still needs a look. A test should run search and then result through the engine and assert that the release id appears under MusicBrainzAlbumId.